Tidy up the pairing helper so it reads clearly and matches the rest of the app. Its Android-only natural-pairing guards compare the runtime platform against hand-typed strings, which can drift from the framework's platform names. A local variable holding the brightness service has a misleading name. A static flag is initialised in an awkward way. Behaviour must stay exactly the same: natural pairing still runs only on Android, and brightness is saved and raised as before. Other views are getting the same kind of cleanup.

TurnOnNaturalPairing and the matching disable routine both guard on Device.RuntimePlatform == "Android", a hand-typed literal. The comment above the enable routine even stresses that it compares against the platform string. I'll compare against Device.Android instead. The check still passes only on Android, so iOS and other platforms still do nothing. The comment should just say it runs on Android only. Other views are moving the same way, for example the legacy-support visibility and the iOS check in OsRequiresBdaddrEntry, so this keeps the helpers consistent with them.

In the brightness routine, the value from DependencyService.Get<IBrightnessService>() sits in a variable called natChannel. That name suggests a natural-pairing channel, not brightness. I'll rename it brightnessService. The order stays the same: the service is resolved on each call, GetBrightness is saved into previousBrightness, then SetBrightness(0.9f) is called. The existing comment about saving 0.35 and raising to 0.9 still holds.

pdfWindowVisible is set to new bool(). That is just false, and a static bool field defaults to false anyway. Dropping the initializer changes nothing. Its public visibility and the fact that nothing here resets it are left alone; this is a cleanup, not a fix to that flow.

There is no new logic to test. If there's a way to fake RuntimePlatform, a check worth having is that EnableNaturalPairing and DisableNaturalPairing are called on Android and not on iOS. A brightness test with a stubbed service should confirm the old level is saved before 0.9 is set.